The local variables that hold the gateway's "is this device assigned" answer, and the ones that say which connection mode is configured, go by different names in different places: tableFound, attConfigured, cloudLogin, hasConnection. Readers have to work out that they mean the same thing. Please give them consistent names so the code reads clearly. Behaviour must not change.

In SyncEngine the guard at the start of a sync calls its two conditions hasConnection and cloudLogin. Elsewhere the same ideas go by HasDirectDb and HasGateway, so I'll name the locals hasDirectDb and hasGateway to match. The second value of the tuple from GetEmployeesAsync is called attConfigured here and tableFound in DeviceControlForm. In both places it means "this device is assigned to a company", which is what the user message there says. I'll call it assigned everywhere, and that includes the UpdateEmployeeNameAsync result in the name pull.

I'm doing this as a plain rename of locals and tuple names. I'm not changing the gateway client's return type, so callers keep the same shape and the logic stays the same: the early return when neither is configured, the skip when !ok || !assigned, and the early stop on an unassigned device. While I'm in there I'll also rename a few unclear UI locals (headerGrid2 becomes cardGrid, device becomes icon). A test isn't really needed. A build confirms no reference is left behind, and the existing sync and pull-names tests should still pass.